When the subscription list arrives from the Sametime client, a user ID that is already cached makes the handler throw partway through. Every ID after it in the list is then never added. Each subscription should end up cached, and an entry that already exists should stay as it is.

In stClient_OnSubscriptions I loop over e.Subscriptions and call sametimeUsers.Add for each ID. Add throws when the key is already present. An ID can already be in the cache, for example if it was requested before the list arrived. When that happens, the exception breaks out of the foreach and the remaining subscriptions never get entries. So one early lookup quietly drops everything that follows it in the list.

I'll check ContainsKey before Add and leave existing entries alone. I considered assigning through the indexer, which would also stop the throw. But it would replace the SametimeUser that may already carry state or be held by other code, so skipping is the safer choice. The doc comment needs rewriting to describe this behaviour. A test should pre-cache one ID in the middle of a subscription list, raise the event, and assert that every ID is present afterwards. It should also confirm that the pre-cached ID still maps to the same instance.